The purchase-order receiving commands (the one that checks the document state first, and ComandoIniciarRecepcionCompraDirecta) read the document's process state into a short. That no longer matches the process-state value coming from the data layer, which is probably now an int, so the check breaks. I want both checks to accept the current state value while keeping the same "document not processed" validation and message.

Both commands select d.estadoproceso from DC.documento with SingleOrDefaultAsync into a short local. They then compare it with (short)EstadoProcesoSistema.Procesado and throw an ApplicationException naming the state through Enum.GetName. The sales-order view model does the same with a short local, and it is getting the same widening, so the estadoproceso property probably became int. That leaves the short local as a narrowing assignment that won't compile. I could add a (short) cast on the query result, but that would cut off any value outside the short range and could turn an unknown state into a misleading one. Widening the local to int is the smaller and more honest fix. The comparison still works because the short constant promotes to int.

The edge cases stay as the existing comments describe. A missing row still yields 0 and is rejected unless 0 equals Procesado. An out-of-range state still gives a null name in the message. I still need to check that Enum.GetName accepts an int for this enum's underlying type; it probably does for integral values. Tests should cover three cases: a processed document passes, an unprocessed one throws with the state name, and a missing document throws.